Edge meshes look wrong in two ways. First, when an end cap is built on the right side, its two triangles wind the wrong way, so they face away from the camera and get culled or shaded as backfaces. Second, the vertices that make up rounded corner fans, and the two vertices that close each fan and start the next quad, are given fixed UV coordinates. They ignore whatever UV mapping the rest of the edge uses. Caps should render on either side, and corner UVs should match the mapping used by neighbouring segments so textures line up.

In the cap-building code, the two triangles are always added with offsets 0,1,2 and 0,2,3, whatever the value of useRightSide. The vertices come after in a fixed order: newPointTL, then pointL, then the rest. So on the right side the quad is mirrored and its winding comes out reversed. The clean fix is to keep the vertex order and swap the last two indices of each triangle when useRightSide is true, giving 0,2,1 and 0,3,2. Reordering the vertex emission instead would tangle the UV and colour assignments that follow. The left-side case must keep producing exactly 0,1,2 and 0,2,3.

In the rounded-corner fan, each step adds a vertex at corner.pointB plus the rotated radius, with a hardcoded UV of (0.5, 0 or 1) depending on corner.flipped. After the loop, corner.TR and corner.BR are added with (0.5,1) and (0.5,0). Elsewhere the file probably routes UVs through GetUVForPoint, which takes a base UV and the vertex position. That is likely so that world-space or otherwise remapped texturing works. I'll compute the fan point once into a local, cornerPoint, because it is now needed both as the position and as the input to GetUVForPoint. Then I pass the same base UVs through that helper. I should still check that GetUVForPoint returns the base UV unchanged in the default mode, so plain edges look the same as before.

The colour calls stay as they are. The awkward bookkeeping that connects the incoming triangle to the first fan point is untouched. A test should build a cap with useRightSide true and check that the triangle normals point the same way as the left-side cap. It should also check that corner vertex UVs equal GetUVForPoint of the base UV at each vertex position, with both flipped and unflipped corners covered.